Device code that depends on the SOLLELIN device class can't substitute test doubles for its message count, device state, update report or state-change event. Those members are fixed today, so tests would need a real device connection. They should be overridable so callers can be tested in isolation.

Right now MessageCount is a plain property whose getter calls SystemMessageNumber.Refresh(this.Con) and then returns ActualValueAsInt. Every read is a request to the device. DeviceState and Report are non-virtual auto-properties, and DeviceStateHandler is a non-virtual event. A mocking framework or a hand-written subclass can't intercept any of them. So code that polls MessageCount or reacts to DeviceStateHandler can't be exercised without hardware. I'm marking these four members virtual rather than pulling out an interface, because virtual keeps every existing call site and type reference as it is. ConnectionLost stays as it is for now.

For the virtual event I need to check that nothing else in the project raises DeviceStateHandler directly through its backing field. Overrides would bypass that field. A test should confirm two things. A subclass can override MessageCount without calling Refresh, and a subscriber to DeviceStateHandler still receives events raised by the base class when nothing is overridden.